When the device cannot get a location fix, asking for the user's position fails with a null dereference instead of answering. It should instead report no location, using (0, 0) as this code already does elsewhere, so near-me features degrade quietly instead of crashing.

GetPositionFromLocation builds a GeolocationRequest at medium accuracy with a 30-second timeout, awaits Geolocation.GetLocationAsync, and reads Latitude and Longitude straight off the result. When there is no fix, that result can be null, so the method throws a NullReferenceException that has nothing to do with geolocation. The comment says the method deliberately lets geolocation exceptions reach the caller, and I want to keep that. A missing fix is not such an exception, though. It is just "no location". The file already treats (0, 0) as no location, so I return a default Position in that case rather than inventing a new signal or swallowing errors like GetUserLocation2_0 does.

The LocationTesting path stays as it is. I'll extend the comment to state the (0, 0) convention. A test should start with no location available and assert that the method returns Position(0, 0) instead of throwing.